The editor test run can hang at the end. When xunit tears down the shared editor fixture, it disposes the running editor and closes its window from a different test thread, and under Mesa's software renderer that can block forever. Test runs need to finish reliably.

Today EditorFixture implements IDisposable, and its Dispose calls Editor.Dispose(). xunit calls that when the "Editor" collection finishes, on whatever thread it happens to be using, not the one that created the Game1 window. With Mesa's software renderer, closing the window that way can hang, so the whole run never returns. A new CustomLevelTests class also joins this collection, though the teardown path still runs only once, when the collection finishes. I could try to marshal the dispose onto the creating thread, but the fixture has no handle on that thread. The simplest fix is to drop IDisposable and Dispose from the fixture and let the editor live until the process exits, when the OS reclaims the window.

I'll note the reason in the class summary so nobody adds Dispose back. GameFixture has the same shape, so it gets the same treatment. One side effect: the temporary Folder was never deleted by this Dispose, so nothing about cleanup gets worse. Any test here should confirm that the run exits cleanly after the collection finishes.